In battle, if the player pushes the move stick all the way to run and then eases it back to a shallow tilt, the character stays stuck in the "moving" state. It keeps the running pose and never heals, even though it is standing still. A shallow tilt should count as standing, so the character idles and recovers HP again.

In PlayerControll_Battle's update, a tilt past the movement threshold moves the character, readies an attack if needed and sets isMoving to true. A stick at rest drops into the idle branch, which picks "idle" or "idle_twohand" depending on gui.IsOnHorse(). But a tilt that is non-zero yet too shallow to move falls through without touching isMoving. Whatever the last frame left there stays, so after a run the flag stays true. Healing is probably gated on not moving, so it never starts. The fix is an else branch for the shallow tilt that does what the idle branch does: cross-fade to the right idle animation for horse or foot, and clear isMoving. The map controller has the same gap, which keeps the hours passing there, and it needs the same branch.

The test should set the player to half of max HP so there is room to heal. It then holds the stick fully forward briefly, eases it to half tilt, waits a few seconds and checks that HP has gone up. This pins the regression to the run-then-ease path rather than a stick that was never moved.